Two tenant-version behaviours have no test coverage. First, when a tenant's menu sync is saved a second time, after the tenant has created a menu of its own, the tenant should still have exactly one live binding to the version, and its menus should be neither duplicated nor lost. Second, asking for the role-permission keyword tree of a tenant that has no database yet should succeed with an empty tree instead of failing. Both cases are easy to break when the sync or listing code is changed, so tests should pin them down.

The existing tests cover a single sync and the keyword checks for a tenant that has a database. Nothing covers a repeated save. A second SyncAsync for the same tenant and version could add a second T_OP_VERSION_TENANT row, or it could rebuild the tenant's T_PF_MENU rows so that menus are copied twice or the tenant's own menu is dropped. Nothing covers a tenant row in T_OP_TENANT that has no database behind it either. GetRolePermissionKeyword then has no tenant connection to read menus from, and it should answer with an empty list, not an error.

For the first case I'll reuse the existing helpers. MigratedTenantAsync, VersionAsync and TenantAsync set up a version and a tenant. SyncAsync runs once. Menus inserts an "Own" menu under the version root for that tenant. SyncAsync runs again. Both syncs must return flag 1. Afterwards I assert one non-deleted T_OP_VERSION_TENANT row for the tenant on the platform connection, and three T_PF_MENU rows for its ORG_ID on the tenant connection. Three is probably the version's menus from the first sync plus the tenant's own one, so the count catches both duplication and loss.

For the second case I'll add to the existing GetRolePermissionKeyword test instead of writing a new one, because the version and platform are already set up there. I'll insert a bare T_OP_TENANT straight through a MigrationContext on the platform connection, with only an ID, a CODE made unique from the guid, and a name. This needs the Entities.OP namespace imported. Then I'll post with Keyword set to the version and Parameter6 set to that tenant, and assert flag 1 and an empty rolePermissionTreeModels array.